The splash "read from device" forms no longer build against the current Common.Messages API. The config message type names they use (the GEO type here, the RF type in the sibling form) have been renamed in ConfigMessageType. The designer code also resolves SplashSendForm ambiguously inside the Device namespace. The forms need to compile again and keep reading and storing geo-zone data exactly as before.

This form reads the GEO message from ConfigManager.Instance.ConfigMessages. It checks whether the first parameter flags a geo file and, if so, requests it. It then builds a new message through ConfigMessageBuilder.Create with the parameters { 0, Input }, marks it unchanged, replaces the first existing GEO message and pushes the array back with SetConfiguration. The logic is fine. The problem is the enum member, ConfigMessageType.GEO, which is probably gone since the type names were reworked (RF becomes RfZone, GsmEnable becomes GSM, ConfigurationParams becomes Main). The geo type is now GeoFence. I point all three uses at GeoFence: the initial lookup, the Create call and the lookup inside Remove. Leaving the Create call or the lookup inside Remove on a different type would let Remove miss the old message and leave duplicates.

InitializeComponent passes typeof(SplashSendForm) to ComponentResourceManager. Inside namespace Device that name probably binds to the wrong type, or is ambiguous. I qualify it as GH1x00Configurator.Configuration.SplashSendForm so the resources load from the right place. The sibling RF and geo forms need the same edits. The missing null check on configArr before the first lookup stays as it is. A test should check that after a read the configuration holds exactly one GeoFence message, with Changed false.